The totals routine for the sale form is hard to read. Every grid query first casts grdPurc to DataGridView, even though the grid is already usable as one. The line that fills txtInvChr also casts the current record's InvChr to object before converting it to text. This noise makes the dozen or so tax-bucket queries harder to compare and review. I want these expressions written plainly. Every total, every per-rate bucket, the rounded values stored on the record and the invoice-character text must come out exactly as they do today.

Right now the method builds its totals with a long run of LINQ queries. Each one starts with ((DataGridView)grdPurc).Rows.Cast<DataGridViewRow>(). The first five sum whole columns with no filter: amount, SGST, CGST, IGST and gross amount. The amtAtRate helper filters on the sum of the three percentage cells. The per-rate buckets filter each tax column on an exact percentage: 0, 2.5, 6, 9 and 14 for SGST and CGST, and 0, 5, 12, 18 and 28 for IGST. The buckets are then rounded to two places, away from zero, onto the current SaleMst. Further down, after InvChr may be set to "I", txtInvChr gets ((object)record.InvChr).Tostring().Trim().

Nothing is functionally broken. The problem is noise. The explicit cast hides the parts that actually differ between lines, which are the column name and the rate constant. That makes it easy to miss a wrong column or rate during review. The object cast on InvChr does the same thing in a smaller way. My aim is to drop both casts and leave every other token alone.

Before I remove the grid cast, I need to confirm one thing about grdPurc. It should be declared as a DataGridView, or as a subclass that does not hide Rows with its own member. If a subclass did shadow Rows, the cast currently selects the base collection, and removing it would change which rows get summed. I expect the declaration to be a plain DataGridView, but I will check it. The change is only safe if that holds.

The InvChr line needs a similar check. Tostring, with that casing, is a project extension method. Right now it is always resolved against object. If the only overload takes object, calling it on the property binds to the same method and nothing changes. If a string-typed overload exists, the call would switch to it. Its handling of null or whitespace could differ, and txtInvChr would show something different. So I need to look at the overloads. I also need to confirm that a null InvChr still produces the same text as before, since the branch above only sets "I" under its condition.

I am deliberately leaving the query shapes, filters and constants as they are. This includes the exact double comparisons and the fact that rows at unlisted rates, such as 3, fall into no bucket. Restructuring the queries would be tempting: a helper like amtAtRate for the tax buckets, or grouping by rate. But that would mix a behavioural risk into what should be a purely textual cleanup. Any change to how the buckets are matched belongs in its own piece of work, checked against the business rules. The comments describing the bucket rules stay accurate, because the logic they describe does not move.

To pin this down, a test should load a grid with rows at several rates. It should include 0, 2.5/2.5, 9/9, an IGST 18 row and a row at 3. It should then assert that the column totals, each bucket and the rounded values stored on the SaleMst match figures captured before the change. One case should use a bucket sum that lands on a half cent, such as 10.125, to show the away-from-zero rounding still gives 10.13. For the invoice character, cases with a value carrying surrounding spaces and with a null InvChr should yield the same txtInvChr text as before.